Callers that read AllColumnsDataInfo on StepDataInfo get the live internal dictionary, and other code locks and mutates it. Enumerating it while another thread writes can throw or return inconsistent data. Readers should get a stable, consistent snapshot that concurrent updates cannot disturb.

Right now AllColumnsDataInfo just returns _columnDataInfo cast to IReadOnlyDictionary, and the doc comment even says the view is handed out without taking the lock. The field itself appears to be the lock object, so writers probably take lock (_columnDataInfo) before mutating. A reader enumerating the returned view takes no lock, so a concurrent Add or Remove can make enumeration throw "collection was modified" or observe a half-updated state. The read-only interface stops callers from writing through the view, but it does not isolate them from writes made elsewhere.

I'll make the getter take the same lock and return a fresh Dictionary copy, and update the comment to match. The obvious alternative of wrapping the field in a ReadOnlyDictionary would still be a live view and would not help. The cost is one allocation per access, so callers that hit the property in a loop should probably hold onto the result. The ColumnDataInfo values are shared with the copy rather than cloned, so the snapshot covers only the set of keys and the references they map to. I should also check whether any caller relied on the view reflecting later updates. A test should mutate the step after taking the snapshot and assert that the snapshot does not change. It should also enumerate the snapshot while another thread writes, and expect no exception.